The raid tests open the co-op main menu in more than one place, and each time they repeat the same three steps: open the scene, wait up to 20 for its `m_Data` to load, then run 10 more frames. The copies make the tests harder to read. They can also drift apart as more tests need the top menu, for example the overall-reward test and the personal-ranking test. I want one shared way to open a ready co-op main menu, so each test only states what it checks.

Right now the overall-reward test and the ranking test each call Open<MenuCoopMain>(SceneId.MenuCoopMain). They assert that EngineHost.RunUntil sees a non-null UiScreenState in the menu's "m_Data" within 20. Then they run ten frames before reading labels like m_AllPointText or m_PersonRankingText, or calling OnTouchButton. The copies match exactly. The class already has the same kind of helper in OpenBoss, which waits on m_Data and m_DeckData for MenuCoopRaid before returning it.

I'll add a static helper next to OpenBoss that does those three steps and returns the MenuCoopMain. Following the OpenBoss pattern keeps the file consistent. A more general "open and wait for field" helper would be overkill for now, because the wait conditions differ per menu: the boss menu checks two fields, while the top menu checks one field and then needs extra settling frames. The ten trailing frames stay inside the helper. The label text is probably filled in after m_Data arrives, so dropping them could make the assertions flaky. The assert on RunUntil also stays inside the helper, so a menu that never loads still fails the test at the point of opening.

Both current call sites switch to the helper. Any later tests that also open the top menu should use it too. No test checks the helper on its own. The existing assertions ("獲得 120 pt", "現在 2 位") confirm the behaviour is unchanged.